The GetSocial purchase and login flow in the social controller no longer builds against the current simulation screen and analytics code. The screen's calls for hiding the interface and refreshing the coin and diamond counters take their flags under different parameter names now. The coin-spend and diamond-spend analytics events have also gained another field, which the other purchase paths already fill. This file has to compile again and report its spends in the same shape as the rest of the game, so GetSocial purchases stay comparable in analytics. The dialogs and counter animations must behave exactly as before.

The social controller calls into SimulationInstanceBehaviour in several places, and always passes the hideUI and UpdateCoinAndDiamond flags as named arguments. It calls hideUI(restoreCurrentView: false) before showing the Facebook-login prompt, the buy confirmation and the not-enough-coin or not-enough-diamond alerts. After a successful item, skin, box or other GetSocial purchase, both alert callbacks call UpdateCoinAndDiamond(playAnim: true). C# binds named arguments by parameter name, so once those parameters are renamed on the simulation screen, every one of these call sites stops compiling. The flag values themselves are not the problem.

The same holds for analytics. BuySomeThing reports coin spending through SetCoinUseEvent(cost, "GetSocialPurchase", "GETSOCIAL") and diamond spending through SetDiamondUseEvent(cost, "GETSOCIAL"). The analytics methods now take an additional field. The clothes shop passes "NONE" into it, and the IAP controller passes "NONE" as the last argument of its in-app purchase event. My reading is that the field records the offer or campaign context of a spend, with "NONE" meaning none applies. A GetSocial purchase is not tied to any such offer, so "NONE" is the right value here as well.

Two other ways to fix the build suggest themselves, and I'm not taking either. I could drop the names and pass the booleans by position, which would survive the next rename. But a bare false or true handed to hideUI says nothing about what it controls, and the named form is the house style in this file. I could also keep the old names on the simulation screen. But the callee has already settled on isHideOtherUI and withAnim, and other code uses the new signatures, so the callers should follow. For the analytics calls I pass the new field explicitly rather than leaning on a default. That keeps the GetSocial source from quietly diverging from what the other screens send.

The renames are the part that needs real care. A name change on a boolean can hide a change in meaning. restoreCurrentView and isHideOtherUI do not obviously describe the same thing. Before I pass false under the new name, I have to confirm in hideUI that false still produces the old behaviour: the GetSocial overlay closes, the alert shows over a hidden interface, and showUI brings the view back afterwards. If the sense were inverted, the fix would be true, and mechanically copying false would leave the screen broken. withAnim versus playAnim reads the same, but I'll still check that true still animates the counters.

The clothes shop passes four arguments to SetDiamondUseEvent, while here I'm passing three. That implies there is at least one more optional parameter after the new field. I'll look at its default and compare it with what the other purchase paths send. If a GetSocial spend should carry an explicit value there too, I'll supply it rather than assume. I also have to find every other caller of hideUI, UpdateCoinAndDiamond, SetCoinUseEvent and SetDiamondUseEvent in the project, because they break the same way.

The first check is that the project compiles. Beyond that, a test should cover the following:
- In the buy flow, the interface is hidden while the confirmation and the insufficient-funds alerts are up, and it reappears after either button is pressed.
- The coin and diamond counters animate after a successful purchase.
- The box path still reaches CheckUnboxReward.
- Coin and diamond spends from GetSocial arrive with source "GETSOCIAL" and "NONE" in the new field.